Calling SetOption on a PDF builder with a null query collection currently throws, even though the parameter is declared nullable. Passing null should simply apply no options and return the builder, so callers without a query string don't need to guard the call themselves.

SetOption(IQueryCollection? options) filters the entries whose value parses as a boolean with bool.TryParse, builds a dictionary with bool.Parse, and calls SetOption(key, value) for each entry. The chain begins with options?., so a null collection makes the whole expression null. The trailing null-forgiving operator only silences the compiler, and the foreach then throws on a null enumerable. The comment even admits that null is not guarded. That contradicts the nullable signature.

The smallest fix is to coalesce the result to an empty Dictionary<string, bool> so the loop runs zero times. I prefer this to an early return because it keeps the single expression and whatever return path follows. The filtering rules stay as they are: "false" still turns an option off and "no" still leaves the default. I'll update the comment. A test should pin down that a null collection does not throw and changes no options, and that a valid collection still applies the boolean entries.